The Watcher monster's movement code refers to a CollisionFlags.None value that this project no longer provides, so the class fails to compile. The build needs to succeed again, with Watcher's movement and collision handling behaving exactly as before.

In three movement states of Watcher, the code seeds a local int flag from CollisionFlags.None. It then ORs motor.CollisionFlag into that flag after each motor.Move call. Elsewhere in the project the named collision flags are being dropped. BalloonStone now compares passengerMotor.CollisionFlag against 0, and the floor classes build side collisions from CharacterMotor.COLLIDE_LEFT and COLLIDE_RIGHT. So CollisionFlags.None no longer resolves here, and since the local is an int anyway, the clean fix is to start each accumulator at 0.

I could introduce a named "none" constant on CharacterMotor. However, the sibling code already uses a bare 0 for the empty flag set, and staying consistent with it is simpler. Behaviour should be identical, assuming None was 0. That seems likely, because the OR accumulation only makes sense from an empty mask. The later checks on flag in these branches need no change. A test should confirm that Watcher still turns around or stops on wall contact in the horizontal-moving state and the two velocity-driven states.